The documents tab on the client page keeps the date comparer in a local variable that is used only once, just to sort documents by issue date. That extra line adds nothing. Tidy it up so the sort reads directly. Behaviour must stay the same: non-draft documents, newest issue date first, compared ordinally.

Right now `docsTab` creates `dateSort = StringComparer.Ordinal`, then filters out documents whose status is "draft" and sorts by `issueDate ?? ""` in descending order with that comparer. The variable has no other use, so it only makes the reader look up a second line to see how dates are compared. I'll pass `StringComparer.Ordinal` straight to `OrderByDescending` and remove the local. This is a pure readability cleanup that goes with similar small tidy-ups elsewhere, such as a redundant cast being removed in `ExpBidi`.

Nothing about ordering changes. A missing issue date still maps to an empty string, and the comparison stays ordinal rather than culture-sensitive. That ordinal choice matters: with dates stored as strings it probably relies on a sortable format, so it must not silently become culture-aware. The revenue aggregation below reads the same `docs` list and is unaffected. A test would fix the order: drafts excluded, newest first, and null dates last.